Across the analyzers and compiler adapter, many local variables have vague, misleading or leftover names such as `e`, `errors` for a single error, `func`, `val`, `pContainer`, `@case`, `_p` and `_f`. This makes the error-reporting code hard to read and review. The names should say what each variable holds, with no change in behaviour.

In the duplicate-function analyzer, the code pairs up every `FunctionStatement` under the program and keeps the pairs whose `Name` values match. It then deconstructs each pair into a discard and `e` and reports a `ProgramError` against `e`. The name `e` reads like an exception or an expression and hides the fact that it is the second, duplicate declaration being flagged. Renaming it to `duplicate` makes clear which element the error is attached to. I keep the discard for the first item, because only the second member of a pair is reported, and I leave the pairing logic, the resource string and the source-file argument unchanged.

The same clean-up applies elsewhere. In the recursion check, `errors` holds one error, so it becomes `error`, and `func` becomes `recursiveInvocation`. Several pattern variables in the expression analyzer are never used and can become discards. `val`, `pContainer`, `@case`, `exitStatement` and `elementRef` each get names that match their roles. The compiler adapter loses its underscore-prefixed locals such as `_logger`, `_units`, `_p` and `_f`. Each rename must cover every use in its scope. Behaviour should stay identical, so the existing analyzer tests should pass unchanged.